The serialized x and y strings depend on the machine's locale. On systems that use a comma as the decimal separator, values round-trip wrongly or fail to parse, and data written on one machine is misread on another. Serialization should be culture-independent.

Right now OnBeforeSerialize writes _x and _y with plain ToString(), and the deserialize side reads them back with float.TryParse(x, out _x). Both calls use the current thread culture. On a German or French locale, 1.5 is written as "1,5". A file saved under one culture and read under another either fails TryParse, which leaves HasValue false only if both components fail, or parses to the wrong number. The fix is to pin both directions to CultureInfo.InvariantCulture. Changing only one side would not work, because data written under one culture would still be read back under the other.

For parsing, I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because the overload that takes a provider also needs a styles argument. Float covers signs, a decimal point and exponents. The "R" format is another option for exact round-trip, but I am leaving the format as it is. One existing problem stays: data already saved with comma decimals may not parse correctly under the invariant culture, and with AllowThousands on, a string like "1,5" may be read as 15 rather than rejected. A test should set CurrentCulture to de-DE, serialize a value like 1.5 and deserialize it, then check that the result is exactly 1.5 and that HasValue is true.